In the test scenes that GameScenes builds, alerts shown through the UI canvas group do not appear in the UI camera's view, and the battle screen canvas loaded from resources is not rendered by the UI camera as the lobby canvases are. The UI, alerts included, should show on screen in these test setups, just as it does in the real game.

Today the scene builder creates the UIGroup object with a bare RectTransform, which has the default 100 × 100 size and unit scale, and hands its transform to Manger as cvsGroupTs. The canvases MNUI parents under it are Screen Space - Camera, but any alerts living directly in the group sit at a pixel-sized layout in world space, far outside the orthographic UI camera's view. I am giving the group the screen's size and scaling it by 2 × orthographicSize / Screen.height, so one screen height of pixels maps onto the camera's vertical extent, matching how a camera-space canvas lays out. Screen.height is probably non-zero in play mode; in odd batch setups I would still check that.

The battle test scene instantiates CvsBattle straight from Resources and leaves its worldCamera unset, so a camera-space canvas falls back to overlay-like behaviour or renders from no camera. I am assigning Manger.instance.uiCamera, which assumes Manger has set uiCamera by this point in setup. A test should check that an alert appears inside the camera frustum and that CvsBattle's worldCamera is the UI camera.